When a normal run starts, it ignores the player's metagame progress. Class levels, which clans are unlocked, and whether the true final boss is unlocked are not carried into the run. So a player who unlocked the true final boss never gets to face it after the last boss. Runs should start from the player's real metagame state.

Today the run-start path seeds the run and calls ActiveSaveData.Init with the starting conditions and run type, then sets the player identity. Nothing copies the player's class levels, unlocked classes or TrueFinalBoss feature into the run. The only builder of UnlockInfo is CreateStartingConditionClassLevelsForMalickaChallenge, and it hardcodes maximum levels, every class unlocked and trueFinalBossUnlocked false. Later logic such as GetVictorySectionState probably reads the run's own unlock info, so the true final boss never appears. I am turning that builder into a general CreateStartingConditionClassLevels that takes per-class level and unlock functions plus the TFB flag. The challenge keeps its old values, and normal runs get their values from GetClassLevelInMetagame, IsClassUnlockedInMetagame and metagameSaveData.IsFeatureUnlocked.

I skip this when runType.DoesConsiderAllClansUnlocked(), since those runs supply their own unlocks. A test should unlock TrueFinalBoss in the metagame and start a run. After the last boss is beaten it should return to the map at the next distance rather than end in victory. Beating the true final boss should then end the run and record DefeatedTrueFinalBoss.